The record-list code in CheckNumber uses throwaway local names that make it hard to follow. Each instantiated row object is called numberPrefab2, which reads as though it were a second prefab asset. The first-request date range uses dt, dt2 and dt3, so a reader has to work out which is today, which is the month start and which is the end bound. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same tidy-up is being done across the project, and the paging and date logic here is easy to misread.

In the paging loop, each branch instantiates numberPrefab under numberPrefab_parent, gets its NumberUI, calls Create with numberInfos[i], and adds the result to numberInfoPrefabs. The local is named numberPrefab2, which suggests a prefab asset when it is really a scene instance. I'll call it numberObj in both branches. The loop bounds stay the same: i < pageCur * 6 in the first branch, and i < pageCur * 6 together with i > (pageCur - 1) * 6 - 1 in the second. The NumberUI and numberInfoPrefabs handling also stays as it is.

In the isFrist block, dt is today's date parsed back from its short-date string, so it is midnight today. dt2 steps back with AddDays(-dt.Day + 1) to the first of the month. dt3 adds one month to that. The comments already explain that the end bound sent to the server is the first of next month, while endTxt shows only today. With names that vague, it would be easy to swap endTxt and endStr by mistake in a later edit. The names today, monthStart and nextMonthStart make that split visible where the fields are assigned. I'm deliberately not touching the ToShortDateString parse round-trip, the isFrist spelling or the format strings. This is only a rename, and changing any of those could affect culture handling or behaviour beyond this file.

Both sets of names are locals inside their blocks, so nothing outside the method refers to them and no other callers need updating. The two paging branches declare their variables in separate scopes, so reusing numberObj in both is fine. I need to rename every use inside each block, including the AddMonths source and all four text and string assignments. Otherwise it won't compile, or worse, a leftover dt might still resolve to something and change which date is sent.

The output should be the same as before. A check should confirm that the first request on, say, the 15th still puts the 1st of the month in startTxt, today in endTxt, and the 1st of next month at 00:00:00 in endStr. For paging, page 3 should still show indexes 12 through 17.